The shorter AddAttribute overloads each declare a throwaway local `emptyString` only to pass it for the density and final string arguments. That reads as if the value carried meaning. The defaults should be visible at the call itself, matching the tidier constraint overloads, with no change in behaviour.

Today both AddAttribute(name) and AddAttribute(name, weightBy) set a local `emptyString` to "" and pass it twice to the full overload. They also pass CALCULATION_AVERAGE and 0.0 for both replacement and density replacement, and the one-argument form adds WEIGHT_VOLUME. The local gives nothing over the literal. It also hides the fact that the string defaults are plain empty strings, which is what the comment says they are. The constraint overloads in this wrapper are getting the same cleanup, so AddAttribute should follow the same style.

I put "" straight into both calls and drop the local. I use "" rather than string.Empty because the comments elsewhere already write the defaults that way, e.g. AddDTMConstraint(true, f, "", "", ""). The values passed stay exactly the same, so nothing downstream changes. The comment about AddReportAttribute defaulting density replacement to -1 stays. A test should check that each short overload gives the same result as the full call with "", CALCULATION_AVERAGE, 0.0, 0.0 and "".